The resume renderers set font sizes from a field whose name has nothing to do with type size. In this file it is `retryCount`, and other renderers use `sectionCount`, `pageCount`, `cellCount`, `currentStep` or `unusedCounter`. Readers and comments are misled into thinking sizes depend on retries or section counts. Every renderer should refer to one clearly named base font size.

In this renderer the heading is written at `retryCount + 2` points. The size then drops back to `retryCount` for the body and for the bold position cell in the table. The value is plainly the body text size. Sibling renderers use the same role under other names, and one comment even explains the size as "10 sections gives 26 points". The field names misdescribe the value, and that invites someone to change it for an unrelated reason.

I am renaming the field to `baseFontSize` across all renderers. I am not adding a separate constant per file. The arithmetic stays as it is (+2, +5, -1, ×1.3, ×2.6, and its use as a cell padding), so output does not change. The declaration and any place that assigns it still need a look, probably in a shared base class. Comments that mention the old names get updated too. A test should render a sample resume before and after the rename and confirm the font sizes match, for example a heading at base+2.